A drive takes no notice of the hole's wind. The wind set for the hole, including what the debug menu's wind speed and orientation controls change, does not push the ball in flight. A shot in the air should drift with the current wind. When the No Wind No Lie power-up is active, the flight should stay straight.

Today BallPhysics.Shot takes its flight wind from a public Wind field on the component. That field is separate from AmbianceManager's CurrentWind, which is what the hole and the debug menu actually set. So changing the hole's wind has no effect on the ball. I want Shot to build _shotWind from CurrentWind.Direction times Force, keep the No Wind No Lie check that zeroes it, and then drop the Wind field. Keeping the field and syncing it from the ambiance would mean two sources of truth.

The test in BallFlightTests should pin both branches. With a force of 2 toward Vector3.right, a drive aimed straight north at z 100 should end up with x clearly above 3. After placing the ball back at the origin and activating NoWindNoLie, the same drive should come to rest with x at 0 to three decimal places. Any other users of the old Wind field still need a look.